The settings switchers (game music, game sounds, tutorial, reset) and the tutorial screen code are hard to read and to maintain. Every colour change fetches the SpriteRenderer through a non-generic lookup with an explicit cast. Every knob move or alpha tweak goes through throwaway locals and chained assignments that do nothing. A reader cannot easily see that a toggle only recolours the button and slides the knob between two fixed x positions. I want this code cleaned up into ordinary, idiomatic Unity C#. On-screen behaviour, saved preferences and the knob positions must stay exactly as they are.

In SwitcherGM, the start-up branch reads `on` and sets the button's SpriteRenderer colour to grey for 0 or red for 1, then moves the switcher's x to 4.91 or 6.52. Any other value leaves things as placed. The toggle does the same in reverse and writes "Game Music" to PlayerPrefs. Each branch casts `GetComponent(typeof(SpriteRenderer))` to SpriteRenderer. It then assigns into dead locals like `num`, `num2`, `vector` and `vector2` through chained assignments before writing the position back. Those locals are never read, so they only add noise.

I'll switch to `GetComponent<SpriteRenderer>()` and reduce each move to copy the position, set x, and assign it back. That keeps the copy-modify-assign pattern Unity needs, because `transform.position` returns a Vector3 struct. I could fold the repeated branches into one helper that takes the colour and x, and that is tempting because four files repeat it. But that changes structure. I'd rather keep this a mechanical cleanup that is easy to check against the current behaviour. The values 4.91, 6.52, the two colours and the PlayerPrefs keys all stay literally the same. The comment saying the knob positions must match the other switchers still holds.

The same cleanup applies to SwitcherGS and Switchtutorial, and to Switcherreset, which uses 4.86 for its off position. I leave that value alone because changing it would change behaviour. In TutScreen2, the alpha writes get the same treatment: read the colour, set `a`, write it back. The int-to-float conversion of the alpha value still happens implicitly. Other scripts probably use the same casting pattern and still need a look. A test, even a manual one, should pin down that toggling twice returns the knob and colour to where they started. It should also confirm that the PlayerPrefs values flip between 0 and 1 as before, and that an out-of-range stored value still leaves the knob untouched.